In the SQL parameter dialog, a value typed in a row is lost when the list is scrolled away and back: the box shows the last saved value again. Edits should survive scrolling until OK keeps them or Cancel discards them.

When the rows are redrawn, each visible text box is filled from g_strValue at the row index plus VScrollBar1.Value. The Validated handler, however, writes typed text into g_strEdit, probably the working copy that OK commits and Cancel throws away. So scrolling re-reads the committed values and hides any pending edit. The redraw should read from g_strEdit, the same array the handler writes to. Then scrolling shows what the user typed, and Cancel can still drop the edits.

There is a second problem in the handler. Boxes past the last field are hidden, and Mono validates them too when the form closes. Their suffix plus the offset points past the fields, so the write should happen only for visible boxes. Tests should check three things: an edit survives scrolling to the last row and back, OK keeps edits, and Cancel drops them.